The websocket restart handler registered at startup can stop working partway through a session. When the library later asks for a restart, nothing happens and the connection to the phone stays down. The handler should keep responding for the whole life of the application.

Right now the startup code calls Initdll, starts the heartbeat thread, and registers a RestartWebSocketMessage handler on Messenger.Default. The handler logs, calls StopWebSocket, then CS_API_StartWebSocket with CurrentPort, siginature, 7 and 6. The lambda captures siginature, so the compiler turns it into a closure on a generated class, not a method on the recipient. The Messenger holds action targets only weakly. Once nothing else references that closure object, it can be garbage collected, and the registration then drops out silently. That would explain restarts that work early in a run and fail later.

Keeping a strong field to the delegate in this class would also work. Passing keepTargetAlive as true to Register is simpler and says the intent where the handler is registered, so I am doing that and adding a comment on why. This handler is meant to live until the application exits, so holding it strongly costs nothing. Any Unregister for this recipient probably still removes it, but that needs a check. A test should register the handler, force a full GC, send RestartWebSocketMessage, and confirm the restart still runs.